The chart code in this file is cluttered with type casts and multiplications that do nothing: floats cast to float, ints multiplied by 1.0f before being passed where a float is expected, and int-to-float conversions spelled out where the compiler already does them. This noise makes the zoom, cursor, pick-point, axis-label and marker code harder to read and review. The same cleanup is being done in related files of the chart control. I want these redundant conversions gone so the code reads plainly, with exactly the same drawing and coordinate behaviour as today.

Right now several methods go out of their way to turn values into floats. The zoom code computes m_XExtense as a float cast of rect.Width divided by m_ScaleX. The cursor-tracking code and DecidePickPoints build a PointF from the int mouse coordinates as x * 1.0f and y * 1.0f. The axis-labelling code wraps many RectangleF arguments in (float)(...). The marker drawing casts ptsMarker[i].X - 2.5F, which is already a float expression, back to float. None of these conversions does anything the language would not do implicitly.

The need is readability, not a bug fix. Because C# converts int to float implicitly, PointF(x, y) with int arguments gives the same value as PointF(x * 1.0f, y * 1.0f). For the RectangleF arguments, the cast is applied to the whole parenthesised expression, so whatever arithmetic happens inside, integer or float, happens the same way with or without it. The cast only changes the type of the final result, and the constructor's float parameter already forces that conversion. Dropping the cast therefore cannot change any computed label rectangle. The same holds for the marker ellipses, where the operand is a float minus a float literal.

The one place I need to be careful is m_XExtense = rect.Width / m_ScaleX. Removing the outer cast only compiles if the quotient is already float, which means m_ScaleX is probably a float field. If the compiler complains, the cast was doing real work and has to stay. Relying on the compiler here is better than guessing, because a narrowing conversion cannot happen silently.

I am deliberately not changing arithmetic. Expressions like m_ChartWidth / (2 * Xdivs) may be integer divisions if those fields are ints, which would truncate before the float conversion. That behaviour exists today, and removing the cast leaves it exactly as it is. Turning this into a float division would be a behavioural change to label placement and is not part of this cleanup, so I keep the operands and parentheses untouched. That includes the slightly odd (Ydivs) parentheses in the unit-label rectangle, which are harmless.

The same kind of cleanup is happening in the sibling files of the control. These include the mouse handlers that build m_Stpan and m_EndPan from e.X and e.Y, the paint code that builds the transform matrices, and the date conversion helpers. I want this file to follow the same style so the copies of the cursor and pick-point logic stay recognisably parallel. Other redundant conversions elsewhere in this file still need a look, but I limit myself to the ones whose removal is provably value-preserving.

For verification, the build succeeding with no new warnings is the first check. Beyond that, a test should pin down that output is unchanged. Rendering the chart with a fixed data set and fixed divisions should produce an identical bitmap before and after, covering the X and Y tick labels, the unit labels and the pick-point markers in both brush states. Mapping a few fixed mouse coordinates, including ones clamped at m_XChartInset and at m_ChartWidth + m_XChartInset, through the cursor and DecidePickPoints paths should yield the same transformed points and the same picked indices. A zoom-window operation from a fixed rectangle should leave m_XExtense and m_XOrigin at the same values as before.